On the novice reward page, tapping the confirm button more than once, for example a quick double tap, runs the confirm handling again each time and replays the reward effects. Confirmation should take effect only once per visit to the page.

Today onFunction handles "onConfirm" by looping over the first count slots and playing an effect for each reward type it knows. Nothing records that confirmation already happened. A second tap before the page closes runs the whole branch again. The effects then play twice, and whatever else that branch does probably repeats too. I still need to check whether anything there grants rewards or closes the page.

I'll add a per-page boolean that is checked at the top of the "onConfirm" branch, returns early if already set, and is set otherwise. I reset it in onEnter so each visit to the page starts fresh, since the page object is probably reused. This is a simpler guard than disabling the button, because the button may live in UI data I don't control here. It also leaves exitPage alone. A test should tap confirm twice in one visit and see effects play only once, then leave, re-enter, and see that confirm works again.